When power analysis presentation options are exported, the toggles set on the parameter (sample size table, Bayesian assurance, sensitivity curve, simulation validation and the rest) are not reflected in the exported options. Exports should carry the current toggle values so that saved or reused presets match what the user chose.

Right now ExportOptions returns OutputOptions as it stands. The parameter has its own switch properties, such as GenerateSampleSizeTable, ComputeBayesianAssurance, GenerateSensitivityCurve, ComputePrecisionBasedN and ValidateViaSimulation, and changes to these are probably not pushed into OutputOptions. So an export hands back whatever was last imported or set by default, not the user's current choices. I could make each property setter write through to OutputOptions, but that touches every property and its change notifications. Syncing once at export time is smaller and matches the pattern I'm using in the AUC, Grubbs, clustering, multinomial and Monte Carlo parameters.

I'll copy all ten switches into OutputOptions and return the same live instance, so callers holding a reference also see the values. ImportOptions still needs a look to confirm it reads the same set of flags, so a round trip is symmetric. A test should flip each toggle, call ExportOptions, and check that the returned object carries the new values.